The start builds only part of what the game's UI loads. The default confirm/cancel dialog and the network waiting panel are missing entirely. The popups' blurred background has nothing to draw its capture on. The tips are active from the moment they exist, not only when shown. So any game path that opens the default dialog (a plain text dialog, or the reconnect prompt after failed retries) depends on each test building the dialog by hand. I want the start to provide these objects the way the game's code expects them, so the real game and the tests share one setup.

Today RegisterPrefabs builds Prefabs/AppScript, the stage object with its layers and StageScene, a bare blur_bg, and the two tips objects, each with a Text child. Nothing else the bundles' .prefab entries stand for gets built. Two tests fill the gap themselves. One builds Dialog_Confirm_Cancel_UI with a TweenScale, a FramePlugins.GameObjectList and the five named parts. The reconnection test builds its own copy of the same dialog and registers it. These copies differ a little: one starts inactive, one uses a local Child helper. They duplicate work that belongs to the engine side of the start.

The need comes from how the game's code finds things. The dialog looks up content, title_text, confirm, cancel and closeBtn by name in its GameObjectList. GameObjectList.OnDisable resets a TweenScale, so that component must be there too. BlurBackground shows its capture on a RawImage, so blur_bg needs one. The tooltip code shows the tips when it needs them, so the tips should start inactive. The game also loads a waiting panel, timeloading, which currently has no object behind it at all.

I will build all of this in RegisterPrefabs instead of keeping it in tests. That way the player and every test get the same dialog, and I can delete the test-side builders and the dialog test that only exercised a hand-made copy. I'll add a small Part helper that creates a RectTransform child with the given components and parents it. I'll use it for the tips' Text too, replacing the inline construction. Each button also gets a Text child, probably for its label, since dialog code may set button captions. The dialog itself stays active, like the other assets, so its copies are active. The tips are the one exception, and the summary comment and the file header need rewording to say so and to list the new prefabs.

There are edge cases to watch. Setting the tips inactive on the source object means every copy starts hidden. I need to check that the ToolTip path activates them when shown rather than assuming they arrive active. The reconnection test previously also registered a poppanel bundle entry by hand. I still need a look at whether the streaming assets from the data folder already provide prefab_ui_common_poppanel. If they don't, the dialog won't load through DefaultDialogUtils even with the object registered. timeloading is built empty, so any code that expects parts inside it would still fail. Whatever finds things in it needs checking.

Tests should pin down a few things. A plain text dialog shown through DialogUtils.ShowTxtDialog becomes the top pop layout with its content text set. Clicking confirm runs only the confirm callback and disposes the dialog. After three failed retries the reconnection dialog appears and reconnects through Lua, now without any dialog built inside the test. blur_bg should carry a RawImage, and the tips should start inactive.